Two things go wrong during a long import in the Outlook plugin. First, if I click Cancel and then answer No to "are you sure?", the question comes back for every remaining item, so the only way to get through is to click No over and over. After answering No once, the import should keep going quietly until I click Cancel again. Second, when sending a mail fails, the error is logged, but the run still finishes with the success message. Mail imports should report errors the same way contact imports do, while still processing the rest of the mails.

The worker loop checks `bWorker.CancellationPending` between items and shows the confirmation box when it is set. Once `CancelAsync` has been called, the pending flag stays true for the rest of the run. So every later item sees it again and asks again. Answering Yes returns from the loop, and RunWorkerCompleted still fires, so the completion message and button swap happen either way. The fix is to remember that the user declined. I'll add a `bCancelDeclined` field. The confirmation only shows when cancellation is pending and the user hasn't declined. Answering No sets the field. `BtnCancel_Click` clears it before calling `CancelAsync`, so a second Cancel click asks again. The field is written on the UI thread and read on the worker thread, so I mark it volatile.

A reset-the-pending-flag approach isn't available, because BackgroundWorker's CancellationPending can't be cleared from outside. Recreating the worker mid-run would be far more disruptive than a flag. I need to check whether anything else re-runs the worker without going through the Cancel button. If so, a stale true value would suppress the question on the next run, so the field should probably also be reset wherever the import starts.

For mail errors, the inner catch in the mail branch logs `GetResourceString(16154)` plus the exception message but never sets `bErrors`. Only the contact path sets it. Setting `bErrors = true` there keeps the loop running over the remaining mails and should lead to the error dialog, assuming the completion handler branches on `bErrors` the way it already does for contacts. I'll also update the comments that describe the old behaviour. Tests should cover three cases: declining once means no further prompts, a second Cancel click prompts again, and one failing mail still lets the others process and ends with the error dialog.